The loop behaviour tests are too forgiving to catch real regressions. The hop object only has to stay between 0 and 0.3 on z, so one that never moves still passes. The slide object's final x only has to land somewhere between 1 and 2.5, so a slide that stops short or never returns home looks fine. The turning objects' euler angles are checked on x and z, but nothing checks that their y angle stays a whole number of degrees. I want these tests to confirm the hop actually rises, the slide reaches its full distance, and turns don't pick up fractional drift.

Right now the loop test moves the star 120 times and steps the engine. Inside the loop it asserts that `hop.transform.position.z` stays in range 0 to 0.3. After the loop it checks `slide.transform.position.x` once, against 1 to 2.5. Both checks are bounds only. A hop that does nothing satisfies the first. A slide that has drifted partway, at any point of its cycle, satisfies the second. So the test says almost nothing about whether either motion runs its course.

I'll track the maximum of each value during the loop. I'll add `hopped` and `slid` next to the existing `lowest`/`tentacleMax`/`tentacleMin` accumulators. Afterwards I'll assert that `hopped` is at least 0.2, which proves the hop really lifts off while the in-loop 0.3 ceiling stays. I'll assert that `slid` equals 2.5 to four decimal places. The slide should travel from home to home plus its distance and then come back, so its peak is the most meaningful value to pin down. The final position depends on when the 120 steps happen to end, so it is a weaker target. I'm dropping the end-of-loop range check on the slide, since the peak assertion replaces it. I'm using a tolerance rather than exact equality because float accumulation over many steps could leave a tiny error.

For the turns, the existing checks compare against `turns[0].eulerAngles.y` itself, which hides any drift. I'll add a check over every turn that its y angle equals its own rounded value within four decimals. That catches fractional creep without hard-coding each expected angle. If any of these new assertions fail, the motion code probably needs fixing rather than the test loosening.